In the appSettings lookup in K3ServiceUpdater, the local that holds the matched add element is called element1. The numeric suffix suggests other elements exist when there is only one, and this makes the method harder to read. Give it a plain name. Lookup behaviour must stay exactly as it is.

Right now the method loads the config file and selects the appSettings node. It walks only that node's own add children and keeps the first XmlElement whose key attribute equals appSettingKey. It then returns that element's value attribute, or an empty string if nothing matched. The variable doing this is named element1. The "1" suggests a second element somewhere, but there is only one. I'll call it element, which matches the plainer naming of candidateElement beside it. The same kind of tidying seems to be going on elsewhere, such as p1 becoming pen.

This is a rename only. The declaration, the assignment inside the loop, the null check and the GetAttribute("value") call all change together, and the logic stays the same. That covers the first-match break, the "add"-only search and the empty-string fallback. A test should keep pinning those down: the first matching key wins, keys under nested nodes are ignored, and a missing key returns "".